The underlying color value on ColorType is stored in a field called X. The name says nothing about what the field holds, and comments have to keep explaining it ("x=the underlying color"). The field should get a descriptive name, BaseType, across every place that reads or writes it. Color interpolation, splitting colors into channels, saving and loading settings, and the report controls must all behave exactly as they do now.

In this module, the interpolation routine copies userColors(n).X straight into outColors in three places: the Modify case, the case where nColors is no more than method, and the single-entry case inside the blend. The channel-splitting routine breaks userColor.X into BBGGRR bytes and stores them in Components(1).A(0..2). I want to rename the field to BaseType, and the rename has to be complete. Every reference changes, including the settings writer, the parser that assigns the value from ParseDouble and then calls ResetColor, the groups(0) initialiser, and the reporting code that passes the value to ColorTranslator.FromOle. ColorType is also becoming Partial Structure, probably so the renamed member, or helpers around it, can live in a separate declaration.

I am doing a straight rename rather than keeping X and adding a BaseType property that forwards to it. Two names for one value would leave callers split between them. The risky spot is the late-bound CallByName in reporting: only the value passed in changes, but anything that looks up members by string name still needs a look, since a miss would fail only at run time. The arithmetic must stay byte-identical. That means the same \ 65536 Mod 256, \ 256 Mod 256 and Mod 256 expressions. A test should split a known BBGGRR integer into the same three channels as before, and check that saved settings reload to the same color values.